The drive status and fault history page is not reachable from the main hub, and even when opened it stays silent: the status lamps (Run, Ready, Fault and so on) never follow the drive, and ticking the fault trace auto-refresh box produces no updates. Operators need a Drive Status button on the main page (also on the D key, and only with a connection) that opens this page. The lamps should track the drive live, a fault should appear in both the lamp and the history, and the fault trace should refresh until the box is unchecked.

Today the page switches polling on and off with AutoRefresh(EFunction.emDrive, …) around the drive status subscription and with AutoRefresh(EFunction.emMonitors, …) around the fault trace checkbox. The handlers themselves, DriveStatusInfoEH on EventDriveStatusInfo and FaultTraceInfoEH on EventFaultTraceInfo, are attached and detached correctly. So the likely cause is the function selector. emDrive and emMonitors probably start the service's general drive and monitor polling, which does not raise the drive status or fault trace events. The handlers are subscribed, but nothing ever fires them.

The fix is to pass the selectors the service defines for these two jobs: EFunction.EF_DrivateStatus wherever the drive status refresh is toggled, and EFunction.EF_FaultTrace for the fault trace checkbox and the back-button shutdown. The name EF_DrivateStatus is spelled oddly, but it is the service's identifier, so I use it as it stands. I could instead make the service raise the drive status event from its emDrive polling, but that would couple unrelated pages to this one's events. Using the dedicated selectors keeps each refresh scoped to its own page. Everything else in the page stays as it is: the refresh is turned off, the handler is removed and re-added, and only then is the refresh turned back on.

This page also needs an entry point. On the main hub I add a Drive Status button below Monitor, and the D key goes to the same handler. Like Trend, it opens the page only when pmMgr.HasConnection() is true. Other pages that still call AutoRefresh with emDrive or emMonitors need a look, to confirm those selectors are right for them. They are outside this change.

A service-level test should pin down the lamp behaviour. Run starts off and Ready on; writing 1 to 0x2401 turns Run on and 0x10 turns it off again. An injected fault lights Fault, clears Ready, and puts an entry beginning "U2-00" with its fault text at the top of the history. A second test turns EF_FaultTrace auto-refresh on, waits for a report, turns it off, and checks that the report count then stays the same over a later interval. A screen test should click the hub button, confirm the page opens, and wait for the Basic_sl_Fault light to come on after a fault.